Vertex geometry strings written and read back under a culture that uses a decimal comma, such as German, break: the fractional values add extra commas, so the fields no longer line up and parsing fails. Layouts should round-trip the same way whatever the user's regional settings are.

Today VertexGeometry.ToString joins seven comma-separated fields: type, center X and Y, width, height, origin X and Y. It formats each double with the current culture. Under de-DE, 1.5 becomes "1,5", which creates extra fields. TryParse uses plain double.TryParse, which also follows the current culture, so the token order and count no longer match. The existing comment even admits this. Switching the separator would change the stored format. The cleaner fix is to format and parse the numbers with CultureInfo.InvariantCulture. When parsing, I pass NumberStyles.Float | AllowThousands explicitly, which should probably match what the culture-free overload accepted before, but now with a fixed culture.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It round-trips the "a" vertex through ToString and TryParse and asserts that CenterX comes back as 1.5. That value has a fractional part, so the old code would fail there. The existing negative cases, such as a malformed "Icon,1,2,3", must still return false. EdgeGeometry probably has the same culture issue and still needs a look.